Several test files open the viewer's options popup their own way. Some click the header's options button, fetch the popup and wait a frame so it fills its fields. Others skip the wait. This file has its own private helper that does not wait at all. As a result, tests can read or change popup fields before the popup has filled them, and the same three lines are copied everywhere. We want one shared, reliable way to open the options popup with its fields filled, used by every test that needs the popup, so those tests behave the same way.

This test class has a private static Options() that calls OnClickOnOptionsButton on the header and returns the OptionsPopupView taken from AbstractView.AbstractInstance's _optionsPopupView field. It returns right away and runs no frame. The shared Play helper already opens the popup the same way inside ShowManagementPanel, but it then runs EngineHost.RunFrames(1) before using it, with a comment saying the popup fills its fields in that frame. So the private helper hands back a popup that may not be filled yet. The definition list, the filter input field and the show/hide edges calls in these tests then act on a popup in a different state from the one the management panel code sees.

Patching the local helper to add a frame would still leave the copies in the light and background colour tests. Instead I put a public Options() in Play that clicks the button, fetches the popup, runs one frame and returns it. ShowManagementPanel then calls it, and every test, this file included, uses Play.Options(). The local helper goes away. The call sites here change only their prefix. Each use opens the popup again, for example the two edge toggles in one test. That stays as it was, but each opening now costs a frame, which is probably harmless because the tests wait with Play.Until anyway.

Elsewhere, the background colour test ran two frames after its bare fetch. Since Play.Options() already runs one, that test should drop to a single extra frame so the total stays at two. The render style test should stop calling ControlerExternalViewer.Instance.ChangeAntiAliasingLevel directly. It should go through the popup's OnClickChangeAntiAliasingLevel and OnClickApplyButton the way a user would. I also want to drop the ModelScene3D.Reset3DScene(true) call at the top of Viewer(). I need to check that no test relied on that reset of leftover model statics.

The tests should pin down that things the popup does once its fields are filled keep working. Choosing low definition still loads the 24-vertex file at the next start. The filter "#name# [%Part number%]" still feeds the tree labels. Turning edges on still gives one enabled edge renderer with 24 vertices and sets ShowEdge, and turning them off reverses both. A model without edges still raises the NoEdgesWarningTitle popup.